Several places around the codebase still cast the result of Instantiate back to GameObject, or cast a typed emitter to the type it already has. These casts add noise and hide the types. Clean them up so behaviour stays identical and the code reads plainly.

In this file, two spots wrap Instantiate in an `as GameObject` cast. One is the debug console path, which loads "DebugConsole" from Resources and gets UIDebugConsole. The other is where locTableObj is instantiated to get LOCTABLE. The DebugConsole argument is already cast with `as UnityEngine.GameObject`, and locTableObj is probably typed GameObject. So the generic Instantiate overload returns GameObject, and the outer cast only repeats what the compiler already knows. I'll drop the outer cast and chain GetComponent directly.

The same pattern shows up elsewhere. The controller spawning calls GameObject.Instantiate(gControllerPref), and the emitter code does `(Emitter as PhantomParticle)`, so I'll clean those up together. For the emitter, Emitter must be typed as PhantomParticle for this to compile. That still needs a check. One edge case: if Resources.Load returns null or a non-GameObject, Instantiate with a null argument fails either way, so null handling doesn't change. No new test is needed. A compile plus a smoke run that opens the debug console and loads the string table covers it.